The construction code in LocalConstrucao calls the freshly instantiated building `tempGameObject`, which says nothing about what it is. The same name is used for the same purpose in Slot. Readers want a name that shows this is the building being placed. The goal is clearer, consistent code with no change in behaviour.

When `id` is not 999, LocalConstrucao instantiates the front-building prefab from `Construcoes.Instancia.construcoesFrente[id]` at this position with the prefab's rotation. It adds `LojaComum` if no `ILoja` is present, then sets `frente = true` and `Id` on it, clears `vazio`, and stores the object in `construcaoAqui`. The local is named `tempGameObject`, which hides its role. Slot follows the same pattern for `ConstrucoesLojas` and ends by assigning `loja`, so I rename the local to `construindo` in both places to keep them alike.

This is a pure rename of a local inside each of two methods. Nothing outside sees it, so serialization and callers are unaffected. I could also cache the repeated `GetComponent<ILoja>()` calls, but that goes beyond naming and I keep it out here. A test only needs to confirm the instantiated object still ends up in `construcaoAqui` with `frente` and `Id` set.